Game 5's hand-type keys (six god, twin series, big series, small series, none) live in their own key type. Other game screens use yet other names for the same localisation keys. Hand-type key lookup should use the one shared localisation key set, so that a key means the same thing everywhere and win-type text keeps resolving correctly.

Right now the judge's Get walks its checks in a fixed order: IsSixGod, IsTwinSeries, IsBigSeries, IsSmallSeries. It returns the matching KEY_POINTGAME5_WIN_TYPE member, or KEY_NONE when nothing matches. The text helper calls Get and compares the result with KEY_NONE. For a real key it returns the localised string through LocManager's btv. Elsewhere the same win-type keys are reached through LangKey in UIGame5Root and through a type called l in RootForPointGame, and both now move to LocKey. If this class keeps its own key type, it is the odd one out. Its values could drift from the ones the other screens pass to LocManager.

I will point every return, and the KEY_NONE comparison, at LocKey. That is better than keeping a separate type with a mapping or cast, as the game-5 screen does with (LangKey)betType, because a second table of the same keys can silently disagree. The sentinel needs the most care. The comparison in the text helper has to use the same KEY_NONE that Get returns, or no-match hands would try a lookup instead of yielding string.Empty. Get's return type and the local key variable are still declared as KEY_POINTGAME5_WIN_TYPE, so I still need to check that this type is the same as LocKey and not a separate enum. A test should pin down, for each of the four hand types, both the key Get returns and the text the helper produces. It should also check that a plain hand returns LocKey.KEY_NONE and an empty string, and that a hand matching several checks still gets the earliest one in the check order.